When the thread culture uses a comma as its decimal separator, such as de-DE, a value that the program sets on NumericUpDownExtended may come back from, or be shown as, text that doesn't match that culture. Setting 1234.5 with one decimal place and thousands separators should display "1.234,5", and the value should survive the round trip.

Only a test file changes, so the work here is to pin the expected behaviour with a test. The suspicion is that NumericUpDownExtended re-reads its value from the displayed text. If that parse, or the text formatting, ignores the current culture, a comma culture breaks it. "1.234,5" would then be read as something else, or the value would be formatted with invariant separators. Whether the control's code needs a fix still needs a look. The test is written so that it fails if the culture handling is wrong.

The test sets Thread.CurrentThread.CurrentCulture to de-DE and restores the old culture in a finally block, so other tests on the same thread are not affected. It builds a box with Maximum 10000, DecimalPlaces 1 and ThousandsSeparator true, sets Value to 1234.5m, and asserts that Text equals "1.234,5". Because 1234.5 is above a thousand and has a fractional part, both the group separator and the decimal separator are checked at once.